The server-type enumeration has accumulated many alias spellings for SQL Server and PostgreSQL, such as MsSql, SqlServer, PostgreSql and Postgres, along with unused entries. Callers use them inconsistently. The enum should keep only the canonical names, and every server-type check should compile against them and behave as before.

The EServerType enum in LightweightDataAccess currently lets code write MsSql, SQLServer, PostgreSql, Postgres, Pgsql, PostreSQL and more, all aliased to MSSQL or PGSQL. I am removing the aliases and FireBird, keeping NativeMSSql. Every comparison that uses an alias then stops compiling. This paging query builds top(n) when the server is MsSql and appends limit(n) after the order by when it is PostgreSql. Since those names equal MSSQL and PGSQL, switching to the canonical members changes nothing at runtime. Keeping the aliases marked obsolete would be gentler, but it keeps the clutter and the risk of misspellings.

The same rename is needed wherever an alias is referenced: session setup, undo-log toggling, the enable_sort helper, data exchange statistics, relation shadow inserts, and file category cleanup. Any remaining uses of FireBird still need a look. A test should check that MSSQL still yields top(n) and PGSQL still yields limit(n). Other server types should still get no limit.